The popup dialogs don't agree on how they name notifications and sounds. Some use one set of notification constants, some use another, and button sounds come from yet another enum. The revive dialog is one of the outliers. It should use the same notification names and in-game sound ids as the other game dialogs, so each popup reaches the handlers the facade actually registers. Declining a revive, by gold shortage or by closing, should lead to the failed-run dialog.

Right now the revive dialog sends `Const.NOTIFY_*` names: UI deactivate, common-UI show, the failed dialog with `Const.FAILED_NOGOLD`, and a game-over dialog on Close. It plays `SoundType.Buy` and `SoundType.Btn`. The other dialogs (complete, failed, exit) instead use `NotifyConst` or a different `SoundType` spelling. So the identifiers are split across several sets, and it is unclear which ones the facade listens for. I'm moving all of them onto the notification names from `NorvaDex.Patterns` and the `Global` sound enums. Since this popup appears during a run, I'm using `GAME_SOUND` (Buy, Click) rather than the main-menu set, and casting to int for `SoundManager.PlaySound`.

The one behavioural change is Close. It now hides the dialog and sends the same failed-dialog notification as the no-gold path, but with no payload, instead of a separate game-over notification. I still need to check that the failed dialog's handler accepts a null body and can tell the two cases apart. The early return in `Show` when the dialog is already active stays as it is.

A test should pin down three things. Buy with too little gold must not hide the dialog and must send the failed notification with the no-gold flag. Close must hide the dialog and send the failed notification without a payload. Each button must play the expected game sound.